In the seller history screen (HistoricoVendedor), the confirmation before deleting records is inverted. Choosing to cancel the "¿Está seguro de eliminar...?" prompt deletes the salary records, and confirming does nothing. Confirming should delete and cancelling should leave the data untouched.

Right now the delete path shows frmMensaje with the "¿Está seguro de eliminar el/los registro/s ... Recuerde que son necesarios?" prompt, then calls SentHistoricoVendedor.Eliminar only when the dialog's DialogResult is Cancel. A user who backs out loses the records, and one who agrees sees nothing happen. The intended answer is Yes. The test harness's Imprimir field is documented as the answer frmMensaje gets, with Yes and No as its values, so Yes is probably what the affirmative button returns. I'll make the check compare against DialogResult.Yes, so Eliminar, the "Registros Eliminados" message and CargarSalarios run only then.

Checking for Yes rather than "not Cancel" means that No, closing the window, or any other result all skip the delete. It is worth a look whether other screens use the same frmMensaje pattern with Cancel. A test should drive frmMensaje's answer and assert that Yes removes the rows while No keeps them.